The three period reports (orders, playlist and placement for a period) have no test behind them, and the placement report's "in play list" counts look wrong. They are meant to count the airings that were actually released, but today they do not follow which individual placements carry a release date. A spot released in one slot and only planned in another should count as released once, not according to some property of the spot as a whole. The released figures need to be right, and all three reports need a test on a realistic plan so they stay right.

GetSpotInfo in the reports code walks the blocks of version 1 of the plan. For every placement of the current spot it raises exit_count and, inside the dialog's inclusive BeginDate to EndDate range, exit_count_by_period. The released counters, exit_in_play_list and exit_in_play_list_by_period, are raised when spot.ReleaseDate is not null. That value belongs to the Phonogram object, not to the placement being counted. Release dates are stored per placement in mp_positions, so the check can be wrong either way. Once a spot is released anywhere, every airing of it may count as released, or none may, depending on how that property gets filled.

My fix is to read release_date from refItem, the placement row the loop is already on, in both places. That ties each released count to the one airing being looked at. I could instead keep spot.ReleaseDate and try to fill it per placement as the grid loads. But the phonogram object is shared by all airings of the spot, so it cannot hold a different date for each one. The doc comment has to change with the check: it should say that a placement with a release date counts as being in the play list, not a non-null ReleaseDate.

The test needs a plan that tells the two readings apart. I move UniqueDay forward to a Monday, or keep it if it already is one, because the formal version is laid out by weekday. Phonogram 1 (15 s) and phonogram 2 (20 s) go back to back in the 9:15 block on Monday. Phonogram 1 airs again on Tuesday, and phonogram 2 again on Friday, which is outside a Monday-to-Tuesday period. I release only the Monday airing of phonogram 1 and set its release_date on that mp_positions row.

With that layout the placement report should show phonogram 1 with 2 airings in all, 2 in the period, 30 seconds and 1 released. Phonogram 2 should show 2 in all, 1 in the period, 20 seconds and 0 released. A spot-wide check could not produce the 1 for phonogram 1 next to 2 airings in the period. The playlist should show 09:15:00 to 09:15:15 for the car dealer spot and 09:15:15 to 09:15:35 for the bank spot. I also count exactly three rows starting at 09:15, which checks that Friday is left out and the end date is inclusive. For the orders report I set ReleasedCost to 700 and add an account paying 250. The expected row is then 175.00 (70 s at 2.50), 250.00 paid and 450.00 debt, followed by the heading for the second day.

The HTML is easier to match if I collapse the whitespace between tags first. The dialog is filled through the control names SchedulesList, beginDatePicker and endDatePicker, and each report is run through acceptButton. The names Demo Motors and Boris Sales and the phonogram titles probably come from the test environment's seed data. I still need to check that they match, along with the Place helper's signature with its optional released flag.